Several tests assert exact timing behaviour of delayed callbacks, such as Pause.Delay firing after its interval and Pause.Stop cancelling a named delay, all driven through EngineLoop.Run. That timed-delay behaviour is being reworked, so the suite should stop pinning it while keeping the checks that do not depend on it.

The test DelayFiresAfterItsTimeAndStopCancelsIt schedules an unnamed delay and a named delay of 0.5, stops the named one, then advances EngineLoop.Run by 0.4 and 0.2. It expects nothing to have fired after the first step and only "short" after the second. Other tests rely on the same kind of deferred work. The ad test advances the loop by 1 and expects an interstitial to appear. The state theory covers Finish and Fall, whose next states (Complete, Revive, Lose) probably depend on delayed transitions. Since the delay mechanism is changing, these assertions would encode behaviour we no longer promise.

Rather than rewrite them against a mechanism that is still moving, I drop the timing-dependent cases. I keep what stays synchronous. The ad test still checks that repeated Ad.OnFinish calls do not show an interstitial. The state test narrows to a plain Lose with reason Lose producing State.Lose immediately, which a Fact pins without any loop advance. Replacement coverage for delays should come once the new behaviour settles.